The BOM table session factory, and the BOM server code around it, is full of casts that do nothing. Workspaces are cast to `IRemote` before being handed to the ORB. Freshly created `BOMTableSession` objects are cast to `IBOMTableSession` on return. A parent session is cast to `IReplicatingSession` just to read its replication flags. These casts make the real narrowing, the `SerializedWorkspace` cast after `narrow`, harder to spot, and they hide which conversions can actually fail. I want the redundant casts gone with behaviour exactly unchanged, so the code reads cleanly and the meaningful casts stand out.

Today the factory's repository-backed paths take an `ISerializedWorkspace` and pass it to `Orb.getSingleton().moveObjectLocal` and `narrow`, each time with an explicit `(IRemote)` cast. They then cast the narrowed result to `SerializedWorkspace`. The session builders return a local `BOMTableSession` with a `(IBOMTableSession)` cast on the return statement. The child-session builder reads `getReplicationFlags()` through a `(IReplicatingSession)` cast on `parentSession`. Only the cast to `SerializedWorkspace` does real work. The comments around these paths say as much: that cast fails if the object is still a remote reference.

The other casts are noise only if the static types already allow the conversion. `BOMTableSession` must implement `IBOMTableSession`, which the factory's return types already rely on. For the ORB calls, `ISerializedWorkspace` presumably extends `IRemote`. The `serializedWorkspace` returned by `getItemVersionWorkspace` must also already be typed as something assignable to `IRemote`. For the child session, the declared type of `parentSession` must expose `getReplicationFlags` directly. I probably need to confirm that its interface extends `IReplicatingSession` before dropping that cast. If the compiler accepts all of these without the casts, they are upcasts or identity casts and carry no runtime check.

I keep the `(SerializedWorkspace)` downcast after `narrow`. It is the one conversion that can fail, and it is what the surrounding comments describe. I am not trying to restructure the move-local-then-narrow sequence or change the replication flags values 2, 1 and 0. This is purely a readability pass, so I stop at removing casts. The same cleanup naturally extends to the neighbouring BOM server files. Examples are `getOwner()` results wrapped in `(IEngineeringWorkspace)`, `ThrowableWrapper.wrapThrowable` results cast to `Throwable`, and a `null` argument cast to pick an overload. Each of those needs the same check: the cast must not be selecting an overload or forcing a downcast.

The edge case that matters is overload resolution. If `moveObjectLocal` or `narrow` has overloads, removing `(IRemote)` could let the compiler bind to a more specific one for `ISerializedWorkspace`. That would silently change behaviour, so I need to look at the ORB signatures. The same applies to `null` arguments such as the one passed to `deleteObjects` or `getTempFileName`. Dropping the cast there is only safe if the call still resolves to the same method without ambiguity. One more thing needs attention. The comment above the child-session creation still says the parent must implement `IReplicatingSession` "or this cast throws", and that cast will no longer exist. The comment should probably be reworded rather than left stale.

For verification, the project must compile cleanly, with no ambiguous-call errors. The existing factory paths should behave identically. A repository session should still end up with a local `SerializedWorkspace`. A replication copy should still be set from the narrowed workspace. An empty BOM table session should still come back dirty. A child session should still inherit its parent's replication flags. Tests that build each kind of session and check those properties would pin the behaviour down.